The sensor request builders cast plain integer literals to byte, as in `(byte)5` and `(byte)1`, when filling request buffers. The casts add nothing and make the byte layout harder to read. Related code elsewhere casts values that are already bytes. We want these assignments written as plain literals with identical behaviour and identical bytes sent, so the code is easier to read and review.

In the sensor-type request code, `tmpBuf` is a `byte[]`. Several places fill it with explicit casts on constants: byte 0 gets `(byte)5` in the interval write, in `SaveSensorInfo` and in both requests inside `ReadSensorInfo`, and byte 2 gets `(byte)1` in the interval write and in the second read request. C# implicitly converts a constant int expression to byte when the value is in range, and 5 and 1 are in range. So the casts are pure noise. I am dropping them so these lines read the same way as the neighbouring `tmpBuf[1] = bytSmallType` assignments. The same tidy-up applies in another file, where `(byte)tmpBuf[0]` and `(byte)tmpBuf[1]` are passed to `HDLUDP.AddBufToSndList` even though those elements are already bytes.

Nothing about the emitted bytes changes, so I leave behaviour alone on purpose. The existing comments stay as they are: byte 0 is always 5, an unknown type leaves the interval byte at 0, and the second read request does not set `IsCheckParam2` again. I only remove redundant casts on in-range constants and on values that are already bytes. Any cast that narrows a real int still needs a look before touching it, because there it matters. A test, if any, should check that the buffers passed to `AddBufToSndList` hold the same contents as before for each sensor type.